When a non-numeric value is typed into one of the channel low-pass filter time boxes and the set handler runs, the conversion throws and `Var.waitFlag` is left set. The comment in `SetFilterTime` says as much. The frequency timeout setter has the same shape and probably the same risk. Whatever goes wrong inside these handlers, the wait flag should always be released afterwards, so that a bad entry does not leave the rest of the tool waiting on a flag nobody clears.

`SetFilterTime` sets `Var.waitFlag = true`, then calls `Var.waitReady()`. If that succeeds, it converts the textbox text with `Convert.ToInt32`, caps it at 65535, calls `CFProtocol.SetLowPassFilter_CF` and reads the value back with `GetFilterTime`. Only after all of that does it set `Var.waitFlag = false`. Any exception along the way skips the reset. That includes a FormatException from bad text, probably an overflow from a huge number, or anything thrown by the protocol call or the read-back. `SetFreqTimeout` uses the same true/work/false pattern around `SetFreqTimeout_CF` and `GetFreqTimeout`, and it probably also parses text for `timeout`, so I'll treat it the same way.

I'll wrap the body after setting the flag in a try/finally and clear the flag in the finally. One option is to validate the input with a TryParse or to catch FormatException locally. That fixes only the parsing path. It still leaves the flag stuck on protocol errors, and it changes how bad input is reported, which I'd rather not decide here. The finally is the smallest change that guarantees the flag is released on every path, including when `waitReady()` returns false. Exceptions still propagate as before. I'll update the comment to say the flag is now cleared even though the FormatException still escapes.

A test should type non-numeric text into a filter box, invoke `SetFilterTime`, expect the exception, and then assert that `Var.waitFlag` is false. It should also check that a valid value still sets, caps, reads back, and clears the flag.